HopIn's sound toggle and character unlocks still save and load their on/off flags through an older helper, not the shared PlayerPrefsExtend class that holds the game's other PlayerPrefs helpers. I want single-flag save and load there, so HopIn can switch to it. A key that was never saved should read as false.

PlayerPrefsExtend already stores bool arrays through SetBoolArray and GetBoolArray, and it has single-value helpers for other types, such as int, but none for one bool. I'll add SetBool and GetBool as thin wrappers over the array methods rather than writing a separate 0/1 int encoding. That way a single bool is stored as a one-element bool array, like the class's other bools, and it needs no second parsing path. SetBool passes the value through SetBoolArray and returns its result. GetBool calls GetBoolArray with a default of false and a size of 1, then takes element 0. For a missing key, that should give a one-element array holding false, so the result is false.

The HopIn callers then switch from PlayerPrefsX to PlayerPrefsExtend: the sound on/off checks and toggle, the first-session setup and the character-earned flags. Flags already saved under the old helper's format still need a look. Tests should check that a missing key reads false, that true and false each read back as written, and that SetBool returns true.